The soul-devouring skill breaks when its last victim is destroyed partway through the trail and no other enemy is left. The skill should end cleanly in that case, so the unit is free to act again rather than staying stuck mid-skill.

Inside the trail loop, which runs while seconds is under 0.2f, a destroyed victim gets swapped for hacks.shortest so that drawing can go on. If no enemy remains, shortest is probably null too. The next step then reads victim.data.mainRig and fails. Even after the loop, the final Shockwave.NewShockwave call aims with hacks.shortest rather than victim, so it can fail the same way. Once the coroutine dies like that, performingSkill is probably never cleared.

I'll break out of the loop when the replacement is null. I'll also aim the closing shockwave at victim, and only fire it when victim is non-null. Aiming at victim keeps the shockwave pointed along the trail that was just drawn. soulsConsumed and the 1.2f wait stay as they are.

The test should run the skill to completion and check that performingSkill is null. It should also destroy the lone victim mid-trail and check that performingSkill still clears.